The slot dimension options page is cluttered with redundant casts. Examples are `this` cast to `ResourceControl` before `setLocalizationMode` and `setLayout`, `Color.WHITE` cast to `Color`, a localized string passed through `as string`, and `page` cast to `object` before a null check. Other engineering pages need the same cleanup. The noise makes the code hard to read and review. I want it removed without changing behaviour: same localization mode, layout, transparency, dialog title and null handling.

Right now the constructor calls setLocalizationMode(2) and setLayout(0) through a cast of this to ResourceControl. getTransparentBitmap wraps Color.WHITE in a Color cast. initForm converts the result of LString.getLocalizedString with "as string" before passing it to setText. NameValuePair's constructor checks page for null after casting it to object. None of these casts picks a different overload or a different member. The page probably inherits those ResourceControl methods, Color.WHITE is already a Color, and getLocalizedString presumably returns string. So the casts are pure noise, and the same pattern shows up across the BlockOffsetPage, ConfirmSaveAsPage and datum target pages.

My plan is to drop each cast and call the member directly, rather than adding helpers or restructuring. That keeps the change mechanical and easy to verify. Before I do, I need to confirm a few things. First, that getLocalizedString's declared return type really is string. If it returned object, "as string" would be the only thing keeping the code compiling. Second, that SlotDimensionOptionsPage defines no == operator that would change the meaning of `page == null` without the object cast. Third, that no override of setLayout or setLocalizationMode makes the cast matter. The odd getClass(page) call inside the null branch stays as it is. A build plus opening the dialog should confirm the same title, layout and bitmap transparency.